A fish turning toward bait on its left swings backward along its arc instead of swimming forward. Turns toward bait on its right look fine. Also, if the bait stops being free food partway through a turn, for example because the line breaks, the turn node just fails. It leaves the fish in its mid-turn setup instead of finishing cleanly. Fish should always move forward round their pivot whichever side the bait is on. An abandoned turn should wind down the same way a finished one does.

Node_RotateToTarget picks its pivot from the sign of cross.y. Above 0.1 it puts the center at the positive-x offset, to the fish's right. Below -0.1 it mirrors it to the left. Near-parallel goes to a separate branch. The orbit step, however, always rotates the offset from center by a positive Quaternion.Euler(0, angleSpeed * Time.deltaTime, 0) about world Y. In Unity that is clockwise seen from above. Clockwise round a right-hand pivot carries the fish forward, but round a left-hand pivot it carries it backward. The heading then follows that backward arc step.

The smallest fix is to remember which side was chosen. I'll store a turnSign of +1 or -1 in the same branches that set center, and multiply it into the orbit angle. Recomputing the side on every tick from the current cross product could flip mid-turn as the fish swings round, so I'd rather fix it once at the start alongside center. The near-parallel branch does not set turnSign. I believe that path does not reach the orbit, but it is worth a look.

The second problem is in OnExec. It rechecks hasFreeFood on every tick and returns Fail directly. If the turn has already started, OnEnd never runs, so whatever OnStart set up stays in place; that probably includes the fish's physic animator state. I'll call OnEnd when started before failing.

A test should place the hook to the fish's left, with the fish facing +z, and check that one tick raises z. It should then break the line and check that the next tick fails and the animator is put back as OnEnd leaves it.